The rule tests repeat the same launch steps in several places: launch the scenes (sometimes online), turn off the tutorial, sometimes pick a starting buff in the shop, then press Play. The job tests already have a helper for this, but it cannot go online or take a starting buff. The speed pickup test also overlaps with the starting speed buff job test. One way to start a run is wanted, so the tests read alike and stay in step when setup changes.

Today `JobTests.Run()` only launches offline, clears the tutorial and presses Play. So `StartingGogglesAreKeptOnceBlockInkAndLastFourSeconds` and `DieOnTheUrchin` copy those steps by hand, adding `SetStartingPowerUp` or `Launch(online)`. Once `Run` takes an online flag and a starting buff, with defaults that keep the existing no-argument calls working, each of these becomes a single call: `JobTests.Run(false, BuffPickupType.Googles)` and `JobTests.Run(online)`. I prefer extending the shared helper to adding a second helper in this file, because a second copy would drift apart from the first. Passing `BuffPickupType.None` by default means `SetStartingPowerUp` now runs on every start. That probably matches the shop's default choice, but it still needs a check. The goggles test still has to assert that `GameController.startingBuff` goes back to `None` after Play.

`SpeedPickupsAddTimeAndNeverCompound` moves out of this file. The job test starts with the speed buff already active and then picks up a second one, so it covers both the reset survival and the added-time, no-compounding rule in one run. It still pins 300 after 340 frames and 200 after 70 more. In the gyro test I also hold a reading of 900 before the 1100 one. The assertion compares against x taken before both holds, so neither reading may move the crab. This probably covers a reading on both sides of centre rather than only one.